WEBHOST loads and runs database update scripts, and the metadata update, through the client library's script runner. It should use a server-side runner that lives in the BelraBex server library instead. The maintenance screen, which needs the client runner's progress feedback, must keep working.

SdlDBMaint sits in namespace BelraBex and refers to SdlDBScripts without a namespace, so today it binds to JalvaVel's runner. It subscribes updateText to the static mExecFunc through showExecStringFunc and calls executeScripts(mVenueID). Once BelraBex gets its own SdlDBScripts, C# resolves the name to that class first, because it is in the enclosing namespace. That class has no mExecFunc or showExecStringFunc, and it uses PascalCase methods. SdlDBMaint would then fail to compile, or at least lose its progress text.

I could move SdlDBMaint onto the new runner, but the new runner reports nothing back while it runs. A using alias would also work, but writing JalvaVel.SdlDBScripts in full at each use is clearer. WEBHOST's callers, on the other hand, switch to BelraBex.SdlDBScripts with LoadScripts, ExecuteScripts and DoMetaUpdate. The build should then pass, and the maintenance screen should still show each script's exec text.